After a session is lost and restored from a page's view state, the Time & Expense reviewer no longer opens on the "All" period with its 1 January 1970 start the way it does after a normal log-in. A restored session should give the same start date.

Today `Session("gd_FromDate")`, the start of the "All" and "As of" periods, is set only late in the log-in routine: after the settings such as `gs_InitialCatalog` are read and just before the global connection opens. A session rebuilt by `gf_ValidateViewState` does not always get that far. With a settings file that names no company, it stops early. The restored session then has no `gd_FromDate`, so the reviewer's `txtDateFrom` probably comes up empty or wrong. Setting the value again inside `gf_ValidateViewState` would duplicate it. Instead I move the assignment into the earlier routine that sets `gs_SettingPath`, which both paths probably pass through, and remove it from its old place. I still need to check that every other reader of `gd_FromDate` runs after that routine.

The test logs in, opens Reviewer.aspx, clears the session and posts back so the page restores from view state. It then sets only `gs_UserID` and `MainSecurity_TC`, reopens the reviewer, and checks that `txtDateFrom` shows 1 January 1970 as a short date.